The disk free space declaration returns unsigned byte counts, which fit poorly with the signed long sizes .NET uses for files and streams. Checks like "is there room for this file" need casts and risk unsigned wraparound when subtracting. The counts should be usable directly as long.

GetDiskFreeSpaceEx is declared with three ref ulong out-parameters for free bytes available, total bytes and total free bytes. Everything else that deals in sizes in .NET, such as FileInfo.Length and Stream.Length, is long. Callers probably have to cast between the two. Any subtraction such as free minus required in ulong wraps to a huge value instead of going negative, so a "not enough space" check can pass when it should fail.

I am switching the parameters to ref long. The native ULARGE_INTEGER is 64 bits either way, so the marshalled layout does not change, and no real disk comes near 2^63 bytes, where the sign would matter. I am keeping the raw extern rather than adding a wrapper. Every call site still needs a look: local variables must become long and stale casts must go. A test should confirm the call still returns true on a local drive and gives non-negative values where free is at most total.